After cloud scanning resumes, pointing the camera at a target that was already recognized does nothing. All cloud trackables are cleared when scanning restarts, but the handler still treats that id as current. The same target should be recognized again and tracked as new.

When OnStateChanged receives scanning as true, it calls myObjectTracker.TargetFinder.ClearTrackables(false), which removes every cloud trackable. It leaves currRecoTargetId untouched, and the summary comment even describes this: the same id found again creates no new target. The handler probably compares incoming results against currRecoTargetId to skip duplicates. So after a clear, the target the user was just looking at is skipped, and since its trackable is gone, nothing is tracked at all. The fix is to reset currRecoTargetId to string.Empty right after ClearTrackables, inside the same scanning branch, and to rewrite the comment to match.

I'm not removing the duplicate check itself, because it still prevents repeated targets while the trackable exists. Resetting at the moment the trackables are cleared keeps the id and the tracker state in step. A test should check that after scanning stops and resumes, a result with the previously recognized id creates a target again.